In the product-with-conditions preview report, the description shown alongside the results loses information. When a main group or sub group is chosen, its text replaces whatever was already written, such as the warehouse condition, instead of being added to it. The user then sees an incomplete summary of the filters applied. The description should list every applied condition, joined with "و". The result form should also be released once the user closes it.

In the preview click handler, `text` accumulates the SQL filter and `str` accumulates a Persian description that is passed to `ProductWithCondition_previewReportResultForm`. The SQL side appends correctly for the group filters. The description side does not: the main-group branch (SelectedIndex 0) and the sub-group branch (SelectedIndex 1) both assign `str` outright. Any earlier text, probably the warehouse part that the nearby comment mentions, is overwritten. So the SQL filters on warehouse and group, but the caption shows only the group.

I want the group branches to append in the same way, adding " و " only when `str` is already non-empty. That avoids a leading separator when no warehouse text was set. I'll mirror the empty check rather than trimming later, and I'll keep the existing "مساوی … باشد" phrasing. The condition caption that is added afterwards is unchanged. The result form is opened with `ShowDialog` and never disposed, and a modal form is not disposed automatically on close, so I'll call `Dispose` right after `ShowDialog` returns. A test should check that with a warehouse and a main group selected, the description holds both parts joined by "و". With only a group selected, it should start with "گروه" and have no leading separator. The sub-group branch needs the same two checks.